Stock per article is now worked out from a base quantity plus recorded movements, so writing `stock` directly no longer seeds it. The test where a sent parcel should complete an order still writes 5 to `stock` for article 11. It needs to seed that stock the supported way.

In `LeColisEnvoyeTermineLaCommande` the test places an order, then sets `stock = 5` on article 11 with a raw UPDATE. Only then does it create the card and web payment types. The 5 units are probably there so the shipped parcel can complete the order. With the new model, `stock` is probably derived from the `std` base column plus movements. The other suites point that way: after a 4-unit receipt on an article seeded with 10, they expect `stock` to read 14. A direct write to `stock` is then probably lost or rejected, and the test would run with no stock.

I could build the 5 units from a fake receipt movement. That would pull unrelated movement logic into a test about parcels. Instead I seed the base, `std = 5`, the same way every other fixture in the suite now does. The test should still check that sending the parcel ends the order. The other test files already carry the same column swap.